The desktop app is moving to the shared RazlClient service code so that it connects to Sitecore the same way the PowerShell cmdlet module does, including with an optional username and password. Once the RazlClient namespaces are imported, the bare `Settings` name becomes ambiguous in several places, and the project stops compiling. That includes the field editor dialog code, which saves and restores the dialog's position and size. The app must build again, with the dialog geometry behaving exactly as it does today.

In this view-model, the field editor dialog reads its stored Top, Left, Width and Height from `Settings.Default`. If the stored width or height is zero, it centres the dialog on its owner instead. After `ShowDialog` returns, it writes the geometry back whether the dialog was accepted or cancelled. The name `Settings` currently resolves only to the app's own generated settings class. Other files are starting to import `SollaRo.RazlClient` and `SollaRo.RazlClient.Services`, and those namespaces probably contain a type called `Settings` as well, so bare references no longer resolve cleanly. Because this file sits in `SollaRo.Razl.ViewModel`, writing `Properties.Settings.Default` resolves to `SollaRo.Razl.Properties` without any further using directive.

I prefer qualifying each reference over a using alias. The other touched files (the command-line setup, the upload operation, the Sitecore connector and the controller) get the same qualification, so one style holds across the project. A search for any remaining bare `Settings.` references would catch files I miss. The logic has to stay exactly as it is: the zero-size test that triggers `CenterOwner`, saving geometry on cancel, using `ActualWidth` and `ActualHeight` for the stored size, and applying edits only on an explicit true result. A clean build is the main check. A manual open, resize, cancel and reopen of the field editor should show the size restored.